The test suite does not cover two network situations. First, when the language page is opened after the connection has dropped, nothing checks that the client reconnects, sends the present language and keeps it unchanged. Second, there is no way to act in the ready room before a network game starts. The language test should cover the dropped-connection case. The shared game-start helper should also let a test act in the ready room, for example to leave a shop open past the request timeout, so that regressions there are caught.

Today the language test signs in, opens the info menu and taps Language. It then waits only for the loading overlay to clear, because opening the page sends the present language again. That path always runs with a live connection, so it says nothing about what happens when the socket is gone. I want the test to set Document.currentLanguage to EN, open the info menu and call CNetworkController.Disconnect before tapping Language. It should then wait until CNetworkController.IsConnected is true and Member.Loading is false. Waiting on loading alone could pass before the reconnect finishes, so both conditions are needed. After that I assert that the language is still EN: reconnecting must not reset it or swap it. The rest of the test, with the JP flag, the notice coming in new and the credits' links, stays as it is. The comment above the test gets a sentence describing the reconnect.

Member.StartNetworkGame takes an optional inWaitRoom callback and then goes straight from the ready room to Start. A shop test needs to open the ready room's item shop, wait past CNetwork.fLimitTime and assert that no popup appeared. So I add a second optional callback, inReadyRoom, and call it after the ready room's frame wait and before the Start tap. A second optional parameter with a null default is the smallest change. Existing callers pass at most the wait-room action, so they are unaffected. The callback runs after Device.Frames(60), so the room is settled by the time it runs. The callback should leave the ready room as it found it, with any popup scene closed. The shop test does this by tapping Back until no popup scene is on, so Start still works afterwards.